Today the wizard's Finish saves a query whose schedule is enabled but incomplete. That saved query then has no usable run times. If a schedule is enabled, Finish should stop with a message asking the user to fill it in. Ticking the box alone should still give a sensible daily default.

Finish currently checks the source step, the MongoDB connection string and the mapping steps. On each failed check it shows a message box and returns before anything is saved. Nothing looks at Query.Schedule, so an enabled schedule with missing frequency or time fields is saved as it is. I'll add a check right after the MongoDB connection string check. If Query.Schedule.Enable is true and IsValidInfomation is false, it shows "Please fill in the schedule!" and returns, matching the early-return style of the other checks. The doc comment then needs to list the schedule step too. The oddly spelled IsValidInfomation stays as it is, because it is an existing member.

Rejecting incomplete schedules would break the common case where the user just ticks Enable. So the schedule model needs defaults: every 1 day, all weekdays and month days, once at 00:00, every 60 minutes, and a window running from midnight to one second before the next midnight. A test should pin down that a schedule with only Enable set is valid, matches a Sunday, and computes its next run at the following midnight.